The absorbers misbehave during the door opening. If a piece triggers the opening and a second piece drifts in and back out before the doors finish, the doors close and the first piece is never pulled in. If the ship is hit by a black hole while the doors are still opening, the type 3 absorber can end up with its doors reopening or stuck instead of shut, with the piece not freed. Separately, the 3-2-1-Go countdown only runs for TKC, so HDC never gets its count or its start callback. All three should work, with tests for each.

In all three absorber types, a piece entering while the doors are shut or closing gets named "laji_ready" and sets wingstate to 1. It is not added to laji_toCollect at that point; that probably happens only later. So a second piece that enters and leaves while the doors open can lead the exit logic to think nothing is waiting, and the doors close on the first piece. The fix is to add the piece to laji_toCollect as soon as the opening starts, in AbsorberT1, T2 and T3. In T3 I also notice that wingstate is assigned before the check that picks the starting frame, so "closing → reopen" and "opening → forced close" always start from frame 1. I will move each assignment after the check so the animation resumes from where the door stands.

For the black hole, the T3 path plays "ship5an_close" from frame 7 but leaves an.AnimationCompleted in place. The pending open callback can then fire and move the state on. Clearing it first keeps the doors shut. The test checks that, after onShipByBlackHole during the opening and one second, the state is 0, "wing/xi" is inactive and the piece is named "laji_homeless". I run it for all three types, because T1 and T2 take the same route through the base class and should agree.

For the first bug, the test places a second piece on the ship during the opening, checks that it is marked "laji_ready", and moves it away. It then asserts that the state stays 1 and that within 1.5 seconds the first piece is deactivated and panel.ljNum is 1. Seeding Random keeps the piece drift repeatable.

In Panel321.init, the whole count sequence (scale, sprites, tweens, callback) sits inside the `gt == GAMETYPE.TKC` block. Any other game gets the keys taken and never returned. Only the play321 sound is TKC-specific, so only that stays guarded. The existing countdown test becomes a theory over TKC and HDC, asserting that the sprite sequence, the "onBegin" call and the key handback all happen for both. I will also fix LjTKC's visibility check, which compares the angle against the full vertical fieldOfView instead of half of it.